The public entry points for opening the document management (list, list with documents, details, add file) each store the result of GibAenderungen in a throwaway local with an unclear name ("malWiederHergeben") before returning it. This adds noise and repetition. The methods should read as plainly as they behave, with no change in behaviour.

Right now OeffneDokumentverwaltung, OeffneDokumentverwaltungMitDokumenten, ZeigeDetails and DateiHinzufuegen all follow one pattern. They call Init with the converted context, a StartPositionTyp and an optional document array. Then they assign GibAenderungen() to a local named malWiederHergeben, followed by a blank line and a return of that local. The variable is read only once, never inspected, and its name says nothing useful, so it costs lines and hides how simple each method is. I am returning GibAenderungen() directly in all four methods.

I considered pulling the shared Init-then-GibAenderungen sequence into one helper. The four methods differ only in their arguments, so that is possible, but it adds an abstraction for two lines and touches more than this cleanup needs. The call order stays exactly the same: Init still runs before GibAenderungen, and ZeigeDetails still builds its single-element array first. Nothing else should need to change. Existing tests, if there are any for these entry points, should pass unchanged. A check that each method still returns the array GibAenderungen produces after Init would cover it.